The password dialog only lets in the fixed user, which matches a sysuser row on both the encrypted fixed user id and the encrypted input. The admin user (id 999) is turned away, so there is no way to reach the maintenance menu (forms, message boxes, controls, module index, parameters). The admin's password should also be accepted, and the application should remember that the admin logged in so that the maintenance menu is offered.

Today btn_Ok_Click builds one select against sysuser, with the fixed user id and the password quoted into the SQL text. It shows tip M0054 and returns when no row comes back. Nothing records which user got in, so later screens cannot tell an admin from the ordinary user. I'll run a second lookup for the encrypted "999" id with the same pw. I'll write it with named parameters, @id and @pw, passed in a Dictionary to the ExecSql overload that probably takes them, so this query needs no hand-escaping. That means importing System.Collections.Generic. The result goes into a new CSysMess.IsAdmin flag, and the rejection then fires only when neither lookup finds a row.

I assign the flag on every attempt rather than only setting it to true. That way a later login with the factory password clears a stale admin state. The doc comment needs to say that the admin's id is accepted too. IsAdmin itself has to be declared on CSysMess, and the About form's context menu probably has to read it. A test should check that the factory password leaves IsAdmin false, and that the admin password closes the dialog with OK and sets it. It should also check that FrmAbout then lists Form, FrmMessBox, Control, ModIndex and Param, and that FrmParam saves an edited maxvalue and then restores it. The test should reset the flag at the end.